The bookshelf code puzzle assumes exactly five books in three separate places. If the shelf has a different number of book toggles, it either goes out of range or ignores books. It should work with however many toggles are assigned.

Right now OnInit, OnBookMoved and the solved-check each loop from 0 to a hard-coded 5 over bookToggles. If the array holds fewer than five entries, indexing throws. If it holds more, the extra toggles never get Init, never get their value from the cached code, never count toward newCode, and never get disabled when solved. Bounding every loop by bookToggles.Length ties the iteration to what is actually configured. That beats pulling the 5 into a constant, which would still drift from the array.

One edge case stays open. In OnInit, code[i] comes from the cached LEVEL_2_BOOK_CODE or defValue, so that string must be at least as long as the toggle array. The rightCode "10011" is also five characters, so a different count can never match it. Both still need a look. A test should pin down init, the built code string and disabling for a five-toggle setup.